The XML doc comments on KtgAmcIdentification name the root element "Ktg". The element is actually KtgAmc. Readers matching the docs to the schema or the SdcTag names get misled. The comments should name the real element so they agree with the code.

KtgAmcIdentification has two constructors. Both have summaries that call the root element "Ktg": the one that builds from credentials and CommonInsuranceInfo, and the one that parses an existing XElement. The class name says KtgAmc, so the comments probably use an older or shortened label. Elsewhere in the model the tag appears as SdcTag.KtgAmc. The fix is wording only. I'll change both summaries to say KtgAmc and leave the constructors, base calls and behaviour as they are.

The same drift shows up in other files, and I'm fixing those in the same pass. The Statistic identification says "Statistics". The salary result names the wrong root tag. The ordered-tag comments use V40, A, Lpp and Ktg instead of V4, AhvAvs, BvgLpp and KtgAmc. The Cresus processor comments say CRESUS where Cre is meant. No executable code changes, so there is no behaviour for a test to pin down. A build will confirm the doc comments still compile cleanly.